The BotWorker's main loop and the on-demand ExcuteOnce path can both try to start a bot pass at about the same time. Each one checks the current pass and may start a new one. When they overlap, two passes can run at once, or one caller can await a different pass than the one stored. Concurrent callers should always share one in-progress pass.

Right now the main loop and ExcuteOnce use the same guard. If `_bot` is null or its status is not `WaitingForActivation`, each assigns `_bot = StartBot(...)`. The comments say an on-demand run should join a pass that is still going rather than race it. But the check and the assignment are two separate steps on a shared field. Two threads can both see a finished or null `_bot`, and both then call StartBot, so two passes run in parallel. ExcuteOnce also reads `_bot` again when it returns, so it could hand back a task that another thread just replaced. The fix is a private `_botLock` object. I lock around the check and the assignment in both places, and in ExcuteOnce the return sits inside the lock too.

I don't hold the lock across `await _bot`, because that isn't allowed and isn't needed. The main loop reads `_bot` again after the lock is released. Another thread could swap it in that window, which is probably harmless since awaiting the newer pass is fine. A test should call ExcuteOnce from several threads at the same time while the loop is idle, and assert that StartBot runs once and that every caller gets the same task.